The font program's method that returns a glyph's advance width in glyph space (thousandths of the font size) is called `PrintSymbol`. That name suggests it draws or emits something, when it only computes a width. The name misleads anyone reading the width-array and text-measurement code. Give it a name that says what it returns, with no change in behaviour.

The abstract member on the font program base class is documented as the advance width of a glyph in glyph space. In this subclass it returns the font-unit advance (from `ClearStream`) scaled by 1000 over `unitsPerEm`. It feeds the `DW` entry of the CID font dictionary and the simple-font `widths` array, where unmapped codes fall back to glyph 0. It is also called from the graphics code to fill in new `W` entries and to measure a character. None of that prints anything, so `PrintSymbol` hides what the method is for. I'm renaming it to `GetGlyphWidth`, which fits next to `GetGlyph` and states what comes back.

This is a pure rename of an internal member. No wrapper or alias is needed for outside callers, and the formula and rounding stay exactly as they are. The abstract declaration, this override, and every call site across the Pcl and Graphics code have to change together, or the build breaks. Other overrides in the project still need a look. Existing width-output tests are enough here: `DW` and `W` values must come out identical to what they were before.